The routine that builds the software inventory from an uninstall registry key uses working variables it never declares itself. The module should build cleanly. Each key it analyzes should also start from a clean state, so package names, versions and exception flags cannot carry over.

This routine logs "Analyzing key", indents, and then walks the entries under the given uninstall key. It relies on names such as j, DisplayName_Found, Package_Line, Selected_Package_Name, Selected_Version, Version_Found, Package_On_Exception_List, OS_Exception and Package_Inventory_Line. None of them are declared in the routine. That probably breaks the build under explicit declaration. It could also leave these values living at a wider scope, where a flag like DisplayName_Found or Ignore_Version_Change could keep what the previous key set. I still need to check whether any of these names exist at module level. The project seems to be replacing helpers elsewhere in the same effort, for example ComSpec becoming Launch_External_Command and Advance_ProgressBar now taking a count, so those calls inside this routine also need a look.

I am declaring them all as locals at the top of the routine, not as module fields. That way every call gets fresh values. Declaring them inside the loop would not fit, because several of them, like Package_Tracking and Registration_Exceptions, look like they span the whole pass. I leave them untyped, because the routine probably mixes strings, arrays from splitting versions, and booleans. A test should inventory two keys in a row and check that a package which is found, or is on the exception list, under the first key does not change how the second key's entries are recorded.